The physicians schedule list casts the row ID to int before opening the edit dialog and before deleting a record. The ID column's type is changing, and these calls need to pass the ID as it is, without narrowing or converting it, so edit and delete stay correct.

Today the edit handler and the delete handler both take the current row as a PHYSICIANS_SCHEDULE_LISTRow and pass `(int)row.ID`. One goes to `PhysiciansScheduleDialog.Display`, the other to `physiciansScheduleListDataSet.DeleteRecord`. The explicit cast suggests the typed dataset exposed ID as something other than int, probably a decimal or long mapped from the database. The rest of the work probably changes that column's type, and the signatures of `Display` and `DeleteRecord`, so that the ID flows through with one consistent type.

I'm dropping the casts so the value goes straight through. If the parameter types and the column type still disagreed, a cast would silently truncate or hide that mismatch. Without it, any remaining narrowing disagreement becomes a compile error instead. I still need to check that the dataset's ID column and both method signatures now agree. Other callers of `Display` and `DeleteRecord` elsewhere may also need the same cleanup. A test should confirm that editing and deleting the selected row act on the record with exactly that ID, including large ID values.